When a security camera spots the player, the alarm should send the guard it belongs to after the player. Today a camera alert fired on trigger entry can throw before the guard gets a target, so the guard never gives chase. The guard should always chase the player.

In PlayerDetected, the alert block enables the parent enemy's AICharacterControl and then sets its target from hit.collider.gameObject.transform. That target only makes sense after a linecast has filled hit. A camera alert comes straight from OnTriggerEnter with no linecast, so hit probably holds no collider and the line throws. The guard then never gets a target, and the playerDetected, AlertPartners and NavMeshAgent steps after it never run. PlayerDetectednew has the same line and the same fault.

I could run a linecast first or null-check hit, but the target is always meant to be the player. playerScript.transform names the player directly and works for any vision type, so I'll use it in both classes. I still need to confirm that playerScript is set before a camera alert fires. The test should hook cameras of both kinds to a guard, then check that each guard's target is the Player, that EnemyAI.playerDetected is true, and that the level still fails.